In the test game, the coupon button and the customer centre link on the general settings page do nothing, so coupon redemption cannot be exercised at all. Each should open its page in the in-app web view, served from the test server's data address for the logged-in account. A coupon sent from that page should be accepted once, deliver its goods by mail, and close the page. Sending the same coupon again, or an unknown code, should be refused with an error message box, and no second mail should arrive. The customer centre page should load and close cleanly.

PlayerSetup currently hooks up the general settings controls through one loop over fixed names: BattleFieldAutoUsePotionIncrease, SuppressionAutoUsePotionIncrease, Save, OnCloseSetting, Signout and LeaveGame. Each becomes a plain EventDelegate on the settings component. The coupon button under m_vGeneralCheckup and the CustomerCenterLink child of the general group are not in that loop. Nothing registers a popup_inapp_webview prefab either, so even a working button would have no web view to open.

I can't just add the two buttons to the loop. The game's CouponRegist and CustomerCenterLink handlers probably expect the button's URL control as their argument, and they read the page address from a localisation key on it: text_key_url_coupon and text_key_url_cs. So each button needs a TM_UrlCtrl with its m_vUrlKEYs set, and a delegate that carries that control as its parameter. A small helper that does all three steps keeps the two call sites identical. The web view prefab needs TM_InAppWebViewCtrl with its m_vMovePageButtons filled as DoBack, DoForward and DoCLOSE, each wired to the method of the same name. Beyond this file, several things still need a look and probably need work: the localisation has to resolve those keys to the test server's /data/coupon and /data/cs addresses, the server has to answer them, and the web view stub has to keep a page history.

The test drives the whole round trip three times on one account. It sends "welcome", then "WELCOME", then "nope". It expects the first to succeed, the second to get HTTP 409 and the third HTTP 404. That means the server must treat codes case-insensitively and must remember that this account already redeemed the coupon. After each attempt, exactly one coupon mail of count 500 should exist for the account. This is the real check that the refusals send no goods. The page counts as loaded when DoCLOSE is on screen and DoBack is not, meaning there is a single entry in the history. A successful send navigates onward so DoBack appears, and the test then closes the page itself. On an error, the message box shows the HTTP answer. Touching OK on it must also close the web view, which the test confirms by waiting for the view's path to leave the screen.

To send a code without a real browser, the test reads the first history entry through reflection on WebViewObject's private m_vHistory. It asserts that the entry starts with the base URL plus "/data/coupon?id=cpn-1&", so the account ID is in the query and other parameters follow. It then loads that address with a code appended, standing in for the page's form. I match only the prefix because the rest of the query is not the point here.

Finally, the customer centre link is checked with the same pattern. Its page should load with the /data/cs address for the same account ID and close on DoCLOSE. That pins down the second URL button and shows the web view prefab works for more than one page.